The previous-list and next-list commands on the dynamically created child list boxes have no can-execute check. Menus, shortcuts and buttons therefore treat them as always available. Moving should be offered only when it makes sense, consistent with the other move commands on those lists.

When a child list box is built, its CommandBindings register MoveToPreviousList and MoveToNextList with only an executed handler. A binding without a CanExecute handler probably lets WPF report the command as enabled whenever that list has focus. Delete, by contrast, has Delete_Executed paired with Delete_CanExecute, and the MoveToCommands loop binds MoveTo_Executed. I want the previous/next bindings to be checked the same way. The other editor pages, including ReportEditorPage, build child lists the same way, so each of them gets the same fix.

I'm passing the existing MoveTo_CanExecute rather than writing a separate check per direction. That keeps one rule for whether moving is allowed. I still need to confirm it handles being at the first or last list sensibly, or at least doesn't throw when there's no selection. The CommandBindings Add extension probably already has an overload taking a can-execute handler, since the Delete binding uses one. A test should create a child list and check that the commands report disabled exactly when MoveTo_CanExecute says so.